The animal controller hardcodes its life-cycle numbers in many places: the age at death (100), the age of maturity (12.5), the falloff rate used for vitality and libido (20), the health cap (1), and the spawn age range in the animal model (a third of the lifespan, written out as 33.33). The actions array size is also a bare 7. Tuning any of these means hunting down every copy and hoping none is missed. The same values should be defined once and used everywhere, with no change in current behaviour.

Right now the controller repeats the same magic numbers everywhere. The ageing step kills the animal when `animal_desc.age >= 100.0f`, switches to the adult fur texture once age passes 12.5, and scales young animals by `age/12.5f * 0.5f + 0.25f`. `getVitality` and `getLibido` both call `calculateFalloff(..., 100.0f, 20)`. `getAggression` and `getLibido` use 12.5 as the maturity threshold. `heal` clamps health to 1. The animal model's constructor picks a random starting age as `NextDouble() * 33.333333333333f`, which is meant to be a third of the lifespan but is written out as a literal. None of these are linked, so changing the lifespan in one place quietly breaks the others.

I'll use shared constants on `Animal`: `MAX_AGE`, `MATURITY`, `AGE_RATE` and `MAX_HEALTH`. They go on the model rather than the controller because the model's constructor also needs `MAX_AGE` for the spawn age, which becomes `MAX_AGE / 3`. That makes the one-third relationship explicit instead of hiding it in a long decimal. Each one needs to hold exactly the value it replaces (100, 12.5, 20 and 1) so that nothing the animals do changes. I should check the declarations carefully, because any difference would quietly alter how the animals behave. A fixed-point check like this is what I want here, not a redesign of the ageing curve.

The actions array gets its size from `action_name.Length` instead of 7. The comment above it already says the array slots must line up with the action index constants. `action_name` probably holds one display name per action, so taking the length from it ties the two together and keeps adding an action from leaving one too short. I need to confirm that `action_name` has exactly one entry per action constant. Otherwise the array would come out larger or smaller than the set of indices being assigned.

While I'm in the colour code in the status display, I'll also drop the `/(1f)` divisions. They are no-ops, and removing them leaves the red, green and blue values as they are. That is pure cleanup.

Some things are deliberately left alone. The libido age remapping `(animal_desc.age-11.5f)*1.8f` is tuned by hand so that about 25.4 maps to the peak of the falloff curve. It depends on the current maturity and lifespan in a way that isn't a simple formula of the constants, so I'll leave those numbers as they are for now. If `MATURITY` or `MAX_AGE` is ever changed, that expression will need another look. The same goes for comments that quote concrete numbers, such as the roughly 400 s lifespan and the peak at age 25. Those still describe the current values correctly. The comparison forms also stay as they were: `>=` for death, `>` for the adult branch, and `<` in the age factors. So at exactly age 12.5 the young-growth branch and the `age_factor` expressions behave as before.

A test should pin down that behaviour is unchanged. An animal should die on the tick its age reaches 100. At age 6.25 its scale should be 0.5. `heal` should never take health above 1. `getVitality` should give the same value at sample ages as before. Starting ages should stay within [0, MAX_AGE/3). The actions array length should equal the number of action names, with every slot filled and none left null.